Once a player has claimed every campaign chapter, there is no test covering the quest guidance flow. Starting the recommended quest from the Quests window should still lead the tutorial arrow to a plot where the required building (a Farm) can be built. This matters because late-game players rely on that guidance, and a regression here would leave them with no arrow.

The existing tests in this class already check that starting a quest with a build trigger makes the tutorial arrow point at a plot for the farm, using a JobClient with stubbed server answers. None of them set up a campaign state with no current chapter. That post-campaign state is where quest navigation probably switches over to the Quests building and the recommended quest, so it is the path least likely to be exercised anywhere else. I am not changing production code. I am adding a test that pins the behaviour down. I am not reusing an earlier setup, because those likely depend on an active chapter. This one stubs GetCampaignState with CurrentChapter set to null.

In the server setup I register a loot container, a QuestDescriptor whose trigger is building a level 1 Farm, GetAllSuggestedQuests returning that quest as Recommended, and a Farm descriptor outside the citadel through C_CityTests.Descriptor. The test first asserts that CampaignManager.IsCompleted is true, so that a broken setup cannot pass silently. It then opens QuestsTab through WindowId.Quests, calls StartRecomendedQuest, and runs until TutorialArrow is visible. The thing to pin down is that the arrow still appears when no chapter is current.